When two-player mode ends, the second player's hero stays flagged as the second player's and under control, so it never goes back to its AI. A second player's hero that dies also stays under control. Once it is no longer the second player's, the hero should return to AI behaviour.

Today, when a unit under control dies while flagged second_player, the view button gets amadead and amadead2p and second_player is cleared, but incontrol stays true. The dead hero is no longer the second player's yet still counts as under control. Separately, every frame a second_player unit gets incontrol forced to true. Nothing checks whether two-player mode is still on, so after TWOplayers on the charflood component goes false, the hero is still held by a stick that no longer drives anything.

I will clear incontrol together with second_player in the death hand-over. In the per-frame branch I will take incontrol from CONC's charflood TWOplayers and set second_player to match. That lets the hero drop out by itself when the mode ends. The other option is to have the code that ends two-player mode find every hero and clear its flags. Keeping the check local to the hero is simpler and cannot miss one.

There is a second need. When the first player's hero dies, the hero in the next slot should actually walk under the first stick. That depends on the joystick taking its new target under control, which belongs in Joy, not here. A test should pin down three things. After two-player mode ends, the former second player's hero has neither second_player nor incontrol set. After the first player's hero dies, the next slot's hero becomes the stick and camera target and moves when the stick is dragged. When that hero dies in turn, TWOplayers goes false.